A PRIVORA tip's loaders reach for the parent of the coach quality foreground, via qualityFg_.transform.parent, to show or hide it. The test-host prefab for PRIVORACommonTip has no such frame, so those loaders probably fail or act on the wrong object. The prefab should mirror the real hierarchy so tips load correctly under test.

In this setup the engine host registers prefabs and fills in their children with AddToPrefab, as it already does for the PRIVORA chat sentence parts. According to the comment I'm writing alongside it, PRIVORACommonTip.cs toggles qualityFg_.transform.parent in each loader. The registration here gives no frame around qualityFg_, so the parent those loaders toggle is missing or wrong. I'll add a "qualityFgFrame" child to PRIVORACommonTip and then put "qualityFgFrame/qualityFg_" under it. The order matters if AddToPrefab resolves slash paths against children that already exist, which I should confirm.

I'm not changing the tip code to reach for the field directly, because the host exists to match the production hierarchy. Added with no component types, the objects are probably just plain transforms, and I should check that qualityFg_ gets no Image or other component it needs. A test should load a tip and check that qualityFgFrame becomes active or inactive as each loader intends.